The BaristaUno assignment screen reads product short names from newKurzbezeichner, which is now a LanveTec.HGPZKurzbezeichner from the shared library. Its casts to the short-name entry still use the bare type name, which probably no longer resolves, so the screen cannot be built. The screen should build again and show the same short names for each selection as before.

In two places, Zuordnung_BaristaUno looks up each product code in newKurzbezeichner.HGKurzbezeichner under a ContainsKey guard. It casts the entry to Kurzbezeichnung, takes ProduktkurzbezeichnerDE, and joins the non-empty names with "+" into strKurztext. The global newKurzbezeichner is now declared in mod_Declare as LanveTec.HGPZKurzbezeichner, so the entry type is probably the nested LanveTec.HGPZKurzbezeichner.Kurzbezeichnung, and a bare Kurzbezeichnung no longer refers to it.

I will write the full nested name in both casts. An Imports of LanveTec.HGPZKurzbezeichner at the top would be shorter, but that class also has its own nested MACHTYPE_DEF, which would clash with the MACHTYPE_DEF enum in mod_Declare that this screen may use. I could also drop the cast, since the tests read ProduktkurzbezeichnerDE straight off the entry, but keeping it changes the least. The lookup guard and the join logic stay as they are. Other screens that cast to the bare name probably need the same fix and still need a look. A test should pin down the text built from a known setup: after setKurzbezeichner(MT_CIS, "7401", 0), the name for key "15" is "CAF1", and several codes are joined with "+".